Background music on the main menu misbehaves over time. A track can start fading out well before its end, and after a fade-out, or after turning music off and back on, the next song can fail to come back up and stay silent. Each track should hold full volume (0.2) until 5 seconds before it ends, fade to silence, and the next track should start rising about 5 seconds later. This should keep working across many tracks in a row. Turning music back on should restore normal volume, and turning it off should silence it.

MusicManager.Start starts a random track whenever musicOn is true and schedules VolumeDown for clip length minus 5 seconds. MainMenu's start also runs NextSong, which schedules VolumeDown too. On the menu that probably leaves two overlapping fade chains, so the fade of one chain lands partway through the other chain's track. Separately, the static volumeDown flag is set once a fade begins, and nothing clears it when the next track starts. The next song can then stay in fade-down mode and never rise. The test fixture has been hiding this by resetting volumeDown before each test.

My fix has two parts. Start should skip its own setup when a VolumeDown invoke is already pending, so only one chain exists. Both places that start a track should set volumeDown to false next to volumeUp = true. I prefer this to patching the fixture, because the stale flag is real state a player hits. With the fix in place, the fixture no longer needs its reset, and I drop it so the test proves the code resets the flag by itself.

The current L17_Music test cancels the real invoke and swaps in a 10-second fake clip, so it never exercises the double chain. I'll drive the real AudioSource through five consecutive tracks. Volume must never drop before each fade point. It should be 0.2 there, start falling, and reach 0. It must rise again between fade+5 and fade+5.1. After that, the test toggles music off and on, checks volume returns to 0.2 and holds, then toggles off and checks for silence with musicOn false.